The tests around the shell cover very little. The footer test only calls the footer's press handlers by name, so it never shows that tapping the real buttons switches scenes. It also never checks that the footer highlights the screen being shown. Nothing checks that a loading overlay hidden with a fade stays active until the fade ends and is deactivated afterwards. Nothing checks which sound effects are registered after login. I want tests that cover these behaviours from the player's side, so that regressions in navigation, loading overlays and sound setup get caught.

The current footer test loops over pairs of press-handler names and scenes, such as OnPressQuest and SceneId.Quest. For each pair it calls host.Game.Call("Footer", method), waits for CurrentScene, and at the end asserts that lastTapType is HOME. Calling the handlers by name skips the actual button objects. A broken binding between QuestButton and its handler would go unnoticed. The test also never looks at the toggle state in footer.buttons, so a footer that highlights the wrong tab would pass.

I want to tap the buttons by name instead: QuestButton, BattleButton, PartyButton, ShopButton, GachaButton and HomeButton. Right after login, while still on MyPage, I assert that the HOME button's value is set. I'll also keep one direct Call to OnPressQuest. After it I open the Quest scene and assert the full pattern of button values, with only index 1 true. That pins down that exactly one tab is marked and that it matches the shown screen, even when navigation goes through the handler rather than a tap. I hold the footer reference from the start, so lastTapType is read from that same instance. The method gets renamed to say it also checks the marking.

For loading, I call ShowLoading with REVOLVER and a 0.4 second duration, and confirm the REVOLVER object under SceneManager/loading is shown. Then I call HideLoading(0.4f). The edge case is timing. Immediately after the call, isLoadingActive should still be true. After waiting 0.5 seconds, past the fade, it should be false and the REVOLVER object should be inactive. I grab the GameObject before hiding because Find may not return inactive objects later.

For sounds, after login ExistSE should be true for "79" and "90" and false for "102". From the test's name, those two are probably the boot scene's effects and the ones preloaded at login. I still need to confirm which IDs come from which source. The negative case guards against registering everything up front.